Two map problems need fixing. Loading a map that has no runs setting, after a map that had one, keeps the old run count instead of running once. Adding a module group to a map that has just been saved fails. Both should behave as they would on a fresh map.

The map's clear routine empties modules, libraries and program but leaves numRuns alone. Reloading therefore keeps the previous value whenever the new XML doesn't override it. The loader probably sets it only when the runs attribute is present, which I still need to confirm. Resetting numRuns to 1 in the clear routine restores the default. The test loads a runs='2' map, then a map without runs from the same object, and checks that the output appears exactly once.

SetUsedLibraries, run when saving, clears the library table and refills it keyed by assembly file name, but with null values. Code that later resolves types through this table, probably group loading, then gets null. I could teach each consumer to reload the assembly on a null value. Storing mod.GetType().Assembly directly is simpler and keeps the table consistent. SaveLibraries writes only keys, so the saved file does not change. Duplicate file names keep the first entry, which is the same assembly. A second test saves a map, then loads a two-module group into it and expects both modules.